In the ESC handling controller, the field holding the UI view that a back press is closing is called `_obj`. The name says nothing about what the field is for. That matters because the field is set in two close paths, and the destroy-wait check reads it to decide when another ESC press may be handled. The field should get a name that says it is the view being closed, so the cooldown logic can be read without tracing every assignment. Behaviour must stay exactly the same.

Today `_obj` is assigned from `GameObject.Find` in two places. One is the cross-promotion branch, which looks up `cpUIViewName`. The other is the general branch, which looks up `desiredUIViewName`. In both, the controller then looks for a close component on the found object. Later, while `_destroyingView` is true, the guard clears the flag and nulls the field once the object is gone or more than 1 second has passed since `_timeClose`. The field is also cleared when the controller is torn down. In every one of these places the field means "the view this ESC press is closing and that we are waiting to see destroyed". The name `_obj` hides that meaning. It is easy to mistake for a scratch variable, which makes the null-or-timeout check look arbitrary.

I'll rename it to `_closingView`, because the name needs to carry that meaning. I considered splitting it into a local for the lookup and a separate field for the wait. I'm not doing that: the wait check really does depend on the same object the lookup found, so one field is correct, and splitting would risk changing behaviour. The type stays `GameObject`, and every read and write moves over to the new name: both finds, both null checks, both `GetComponentInChildren` calls, the destroy-wait guard and the cleanup. The cleanup line's whitespace alignment gets adjusted to fit the new name.

The field is private, so nothing outside this class should reference it, though a quick search for stray uses is cheap. A similar naming pass is happening in the x-move script, where a temporary vector gets a meaningful name. No logic changes there either. No new test is needed. The existing ESC behaviour should hold: one press closes one layer, and the next press waits until the view is destroyed or the timeout passes.